The rival fighters have timing bugs. After some kicks, the slash effect appears almost at once instead of after the usual delay. The reason is that a timer left over from an earlier slash is still counting. Also, when I interrupt an enemy's attack by hitting it, the next attack it starts does not begin from zero. It picks up partway through, so its effect comes early or gets skipped. Each attack, and each knockdown, should start its own timing fresh, in every level, so fights play out the way they were designed.

In enemy4, and in the other enemy classes that share this pattern, the kick branch sets slah to true the first time through, and later frames fire the slash once tiempogolpe passes a threshold. tiempogolpe is never reset when slah turns on, so whatever it last held carries into the next kick. The 2HitCombo1 branch instantiates pspatada but does not set bpspatada, so the kick-tracking state probably stays stale as well. I will reset tiempogolpe to zero at the moment slah is switched on, and set bpspatada right after spawning the kick. I'm choosing this over resetting in the slash-firing branch because the kick start is the single place where every path into a new slash passes.

The hit and knockdown handlers clear the ataque flags but leave tiempoaccion, tiempoa2, tiempoa3, tiempoa4 and actip2 alone. An interrupted attack therefore leaves partial timers behind, and the next chosen attack skips ahead. I'll zero those timers and actip2 next to the flag resets in each handler. In the plain hit handler I'll also reset tiempocaido, so a hit landing during a knockdown doesn't resume the get-up timer. The same edits need to go into enemy, enemy2 and enemy3. enemy uses float literals, so it gets 0f.

Tests should force the kick rolls (0.2 to 0.3) across several levels. They should assert that no slash appears until at least 12 frames of 0.03 s after each kick spawns. A second test should interrupt the level-2 angry attack with a hit and check that the next attack still spawns its effect, for two spoder2 in total.